The module class builds every outgoing request the same long-winded way. Each reload, reset, restart, identify, rename and authorize method declares a local packet, assigns a new MshevPacket to it and hands it to SendPacket on the next line, and the local is never used again. Across a dozen methods this ceremony hides the part that matters: the address, command byte, payload and reply handler. I want these methods tidied so each request reads at a glance, with exactly the same packets sent in the same order. Related spots elsewhere get the same light cleanup.

Right now methods such as ReloadName, ReloadAccess, ReloadEventsFlags, ReloadEventsEFlags, ReloadUptime, ReloadInfo, ReloadBusStats, ResetBusStats, ReloadStats, ResetStats, Restart and Id all do the same two steps. They construct a MshevPacket with the module's address, a command byte, a small byte array and a dispatch callback (or null), store it in a local p, and call SendPacket(p). The method that sends command 0x70 with HandleAuthorize even declares p on one line and assigns it on the next. UpdateName does the same with command 0xe1 after calling Authorize. Nothing reads p after SendPacket, so the local adds lines and nothing else.

There is no bug here. It is only noise. When a dozen near-identical methods each spend two or three lines on a throwaway variable, it is harder to compare them and spot the one that differs, for example 0xe0 against 0xe1, or 0xa0 against 0xb0. My plan is to pass the new packet straight into SendPacket in each method, so each request becomes one statement showing address, command, payload, handler and context together.

The code also suggests a bigger step. Half of these requests are 0xe0 reads with a one-byte selector, so a small helper taking the selector and the callback could replace them. I am not doing that now. It would add a new method, change how each request is written, and make the reset (0xe1), restart (0x66) and identify (0x65) calls look different from the rest. Inlining keeps every argument exactly where it is, so a reader can check the change method by method without tracing a new abstraction.

I need to make sure order and arguments stay the same. In UpdateName, Authorize() still runs before the packet is built, because the construction happens inside the SendPacket call that follows it. d still has its first byte set to 0x01 and is then resized to 9 beforehand. The 0x70 request still fills d from customerNr, epoch and the serial number before the packet is built. ReloadAccess must keep passing position both in the payload and as the context object, since the comment says the ACCESS listener uses it to tell which entry a reply belongs to. Restart and Id keep null for both callback and context. The Id payload stays (byte)(b?1:0). Because each argument expression is unchanged and the packet is built right before sending, the call sequence matches the current code.

The same kind of tidy-up goes into neighbouring files. The node-map request is inlined the same way, and a (byte) cast on data[i] is dropped, which is probably redundant if CmdData is already a byte array; I'll confirm that. Two GetLedChecksum overrides return their OR expression directly instead of through a sum local. EventLoaded is unsubscribed with the method group GenericHandler instead of an explicitly built loadedEventHandler. The existing comment says a new delegate for the same instance method compares equal, so the method group behaves the same. An unused addr local in ChangeModuleType goes too. None of these should change behaviour.

For tests, I want to capture what SendPacket receives, through a subclass or seam if one exists, and pin down that each public method still sends one packet. That packet should keep the same address, command byte, payload bytes, callback and context as today. The cases I care most about are ReloadAccess carrying position as context, UpdateName calling Authorize first so its packet follows the 0x70 one, and Restart sending its six-byte payload with no handler. The LED checksum values for a few flag combinations should also come out the same as before.